Building a monster's hero info can leave its attribute table short. Rows exist only up to the highest attribute id the monster's initAttr configures, so reading the attributes after that fails or misbehaves. Every monster should carry a full, zero-filled attribute table, so that stages with monsters load and start their fight.

Today the monster constructor of R3HeroInfo grows the attribute list lazily. For each initAttr entry it appends zero [flat, percent] rows until the list reaches that entry's id, then adds to the flat value. The list's length is therefore one more than the largest configured id. A monster that configures few or low ids, or none at all, ends up with a table that stops early. AttHelper, which probably gets the table through SetAtts, reads every attribute, so an index past the end will break once the engine builds sprites for the area's monsters.

I will pre-fill the list with one zero row for each AttType up to AttType.MAX, and then apply the initAttr values. Growing the list inside the loop to a fixed size would also work, but it would still leave a monster with an empty initAttr without rows. One edge case is an id at or beyond MAX, which would now throw. I have not guarded against it, because that would be bad data. A test should start a story stage and check that its monsters are created with complete attributes and that the fight begins.